The CLI's clean command is out of step with the core engine it calls. Its module resolution and its scan call still use old parameter names, and the post-clean notification takes module display names from a localization helper instead of the engine's own modules. The file also carries a long list of imports for namespaces it no longer uses. The clean command should build again against the current engine API, behave as before, and name cleaned modules in its notification the same way the engine does.

Right now the clean path resolves modules by calling ResolveModules with an includeDefaults argument set when --otomatik is given. It scans with engine.ScanAsync, limiting parallelism to 3 through a parallelism argument. After cleaning, when notifications are on, it joins L.ModuleName for each result's ModuleId. The scan command now calls ResolveModules with defaultQuick, so that is probably the helper's current parameter name. The old calls no longer match the engine's signatures, and this file needs to follow.

I plan to rename the arguments rather than add overloads or shims. The meaning stays the same: an automatic run with no names still picks up the defaults, and the scan still runs at most three modules at once. ScanAsync's limit is now called maxParallel. For the notification I want the name the module reports about itself, so I look it up with engine.FindModule(r.ModuleId)?.Name. If the lookup finds nothing, the raw id is still better than an empty entry in the joined list. That covers a result whose module has since been removed or renamed. I also remove the using directives for the Agent, Journal.History, Contracts.Services and the individual Modules.* namespaces, since nothing in this file references them anymore. The other partial Program files are getting the same cleanup.

Tests should cover three things. First, temizle --otomatik with no module names still resolves a non-empty default set and does not print the "specify a module" error. Second, the notification text lists each module by its Name, falling back to the id when FindModule returns null. Third, the failed count is still summed across results. It is still worth checking whether any other command calls L.ModuleName.